The nested `ControllerPollingStateMachine` type inside `Player` does not build cleanly. Its static constructor resolves the native class and then stores field and method info pointers for the enumerator's state, `Current` value, constructor, `Dispose`, `MoveNext`, `Reset` and the `GetEnumerator`/`get_Current` interface members. The class it sits in does not declare the static slots those lookups need. The type should compile and initialise its bindings like the sibling enumerator wrappers in `UserData` and the controller map iterator, so the polling state machine can be used from managed code.

The static constructor of `ControllerPollingStateMachine` starts by resolving the class pointer. Its comment says all later field and method lookups take that pointer. Those lookups probably assign into pointers such as `SelfFieldPtr`, `CurrentFieldPtr`, `EnumeratorFieldPtr` and the `NativeMethodInfoPtr_*` set for the iterator interface members. The partial declaration they are written in does not declare these. I suspect several of them are declared in another partial under `Il2CppRewired`. That spread makes it hard to see which class owns which slot, and it invites duplicate or missing members.

I plan to declare every pointer the static constructor writes as a `private static readonly System.IntPtr`, directly above the constructor in this partial. They can be readonly because the only writes happen inside the static constructor. I spell out `System.IntPtr` so the block does not rely on a `using System` here. This matches the layout the sibling wrappers use: `InputActionEnumerator`, `InputMapCategoryEnumerator2` and `ControllerMapIterator` all keep their pointer block next to the static constructor.

The other place that currently declares `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`, `Dispose`, `MoveNext` and the `IEnumerator`/`IEnumerable` members has to drop those declarations. Otherwise the two partials would define the same member twice. `NativeMethodInfoPtr_ResetPolling_Private_Void_0` stays where it is. Whether it and the differently named private void method pointer I am declaring are both still needed is unclear, and I still need to look at that. The now-unused `UnityEngine.Scripting` import there can go too.

Each declared name must match the assignment in the static constructor character for character. I need to check that every pointer it assigns is declared exactly once across all partials. A test should pin down that the project builds and that touching the type does not throw a type initialisation error. It should also check that the resolved pointers are non-zero, so the `MoveNext` and `Current` calls bind to real native members.